The LR Load form's code-behind still carries handler names copied from the purchase, sale and purchase-order forms: frmPurcChlnMst_Load, frmPurcOrdMst_OnLoadNav, frmSaleMst_Print_Click, txtSerialNo_Enter, and others. There is no serial-number field on this form; those handlers belong to the challan number and date boxes. Anyone reading the form or tracing an event ends up in the wrong place. The handlers should be named after the form and the controls they actually serve. Behaviour must stay exactly as it is. The LR sale form has the same leftovers and needs the same cleanup.

Right now frmLRLoadMst wires its navigation events to methods whose names point at other forms. Load goes to frmPurcChlnMst_Load, OnLoadNav to frmPurcOrdMst_OnLoadNav, and InsertBefore and View to frmPurcMst_* handlers. EditBefore and Print go to frmSaleMst_*. InsertAfter, EditAfter and SaveBefore go to frmPurcChlnMst_*. Only DeleteAfter and SaveAfter already carry the frmLRLoadMst_ prefix. The text-box handlers have the same problem. txtChlNo's Enter and Validating events and txtChlDt's Validated event land in txtSerialNo_Enter, txtSerialNo_Validating and txtSerialDt_Validated, yet the bodies read txtChlNo.Text, and the form has no serial controls.

The cause is plain copy-and-adapt. The bodies were rewritten for LRLoadMst: they query max(LRLoadId), set LRLoadmst.Entry and Code, and check PurcMst for a hire bill with Status 'C'. The method names were never updated. Nothing is functionally wrong. The cost is navigability. Searching for frmPurcMst_View_Click finds several unrelated forms, and in a file that really is about purchases it is easy to edit the wrong copy.

I will rename every mismatched handler to frmLRLoadMst_<Event> and to txtChlNo_* / txtChlDt_*, matching the two handlers that already follow that pattern. I am deliberately not going further. The repeated InsertBefore, OnLoadNav and View logic suggests these forms could share a base implementation, but that would change behaviour and needs its own review. This task is names only. I also won't drop the empty handlers, frmLRLoadMst_EditBefore_Click and txtChlDt_Validated. Removing them would mean touching the event wiring in a way that goes beyond a rename, so I'll keep them as they are.

The designer file has to change in step, because the methods are referenced only by delegate. The LR Load designer attaches InsertBefore_Click, InsertAfter_Click, EditBefore_Click, EditAfter_Click, SaveBefore_Click, Print_Click, View_Click, OnLoadNav and Load by method name. It also attaches txtChlNo's Enter/Validating and txtChlDt's Validated. Each of those references must point at the new name, or the build breaks. The delegate types stay the same: eventDelegate for the click events, LoadDelegate for OnLoadNav, EventHandler and CancelEventHandler for the text boxes. So signatures stay as they are. The methods are private, so callers from other classes are probably not a concern. Still, I want a quick search for the old names, to be sure nothing invokes them directly or through reflection.

frmLrSaleMst needs the same sweep. Its load, OnLoadNav, Shown, insert, edit, delete, save and view handlers are also named for frmPurc*/frmSaleMst, so they become frmLrSaleMst_*. I'll update its designer wiring for the same events. That form also has cboMode's Validated wired to cboCashCredit_Validated, which I'll rename to cboMode_Validated in both the code-behind and the designer. One risk is a rename that hits only one side. The compiler catches the designer side. It won't catch a stale event subscription that was silently dropped, so I'll compare the designer's subscription lists before and after to make sure no event loses its handler.

For verification, the key point is that behaviour is unchanged. The project must build. Opening the LR Load form must still land on the latest LRLoadId for its Entry/Code. Adding a record must still set Entry and Code and focus txtChlNo, and entering and leaving the challan number must still run the same checks. Saving against a hire bill with Status 'C' must still be blocked in SaveBefore, and Print and View must still fire. The same kind of smoke check on the LR sale form, including cboMode validation, confirms every event is still attached after the rename.